The main form no longer works with the file search results view, because that view now exposes its members under different names. Opening or viewing a selected search result, and enabling or disabling the Open, Print and Exit buttons, should all use the file currently selected in that view again.

In this part of frmMain, the form reads the selected result through SearchView.SelectedFilename() in three places. The first picks the file to open, which is then checked with IO.File.Exists. The second picks the file name handed to OpenViewer together with the General/Language setting. The third treats an empty string as "nothing selected" and disables OpenButtonItem, PrintButtonItem and ExitButtonItem. The search view's accessor for the selected path is now GetRootPath(). The name is unclear, but it is what the other frmMain parts use for the clipboard drop list, the selection-changed handler and the jump back to the explorer tree.

I could add a SelectedFilename wrapper to the view instead. Every other caller is already moving to GetRootPath(), though, so I switch these three calls too and keep one accessor. The empty-string check keeps its meaning, and the File.Exists guard still covers a stale path. A test should check two things: selecting a search result opens or views that exact file, and clearing the selection leaves the three buttons disabled.